Three of the developer-tool tests (the looping scroll list, the position recorder, and the debug canvas that jumps to another player's base) assemble their own objects by hand and set fields like the cell count, pool name and viewport size themselves. They therefore check a setup that exists only in the test, not the tools as they are actually wired in the game's Developers scene. If that scene is misconfigured, the tests still pass. The tests should exercise the tools exactly as that scene provides them, and their assertions should still hold once the scene brings its own extra objects along.

Right now each of these tests calls Engine.Build with a list of names and component types and pulls the components back out of the returned list by index. The scroll test builds a LoopVerticalScrollRect with SG.InitOnStart and a Content child, then sets totalCount to 50, prefabPoolName to "ScrollCell" and the rect's sizeDelta to 100 by 250. The record test builds a RecordController and a RecordMove and moves built[1]. The watch test builds a CanvasDebug carrying only a SceneDebug. None of this uses the scene the game ships, so the tests can pass against any setup, including one the game never uses.

I want each test to load the Developers scene with SceneManager.LoadScene and then look the component up with the Find helper the test base presumably offers. LoadScene does not finish until the next frame, so an Engine.Frame() has to come before the lookup or Find will search the old scene. The scroll test keeps its own Engine.Frame() after the lookup so the list can fill. In the record test the mover is no longer an index into a list, so I take the Transform of the scene's RecordMove once and position that. I prefer this to keeping Engine.Build and copying the scene's values into the test. Copied values would drift from the scene and hide exactly the mistakes these tests should catch.

The watch test runs after Restart() and Menu(). Loading Developers in single mode replaces the menu scene. After that, SceneDebug gets its "input" field set to "2000" and Go() is called, and the test still waits for Scene_2 with a loaded ControlGame. That wait should hold if the scene's SceneDebug is wired the same way the built one was. The existing assertions on the first cells, on the index range after scrolling, and on the record file stay as they are. Whether the scene's list gives "Cell 0" to "Cell 2" first depends on its own count and size, and I still need to check that against the scene.

There is one assertion that the real scene can break. The recycling check counts every SG.PoolObject in the world and expects no more than the visible cells plus two. A full scene may hold other pooled objects that have nothing to do with this list, so I will count only the PoolObjects whose poolName equals list.prefabPoolName. That keeps the check about this list's recycling and leaves out unrelated objects in the scene.

The tests should pin down that the scene's list fills and recycles by index, that the scene's recorder records the scene's mover in order into record.dat, and that the scene's debug canvas jumps to the watched base. The using for UnityEngine.SceneManagement has to be added. The now-unused Engine.Build lists go away.